When the end device setup window opens or is reloaded, its channel rows do not show what the device actually holds. Thresholds, alarm threshold and delay, which channels are enabled, and which channels exist are all missing. The user needs the rows filled from the device's reported values so they can review them and change them reliably.

Today AggiornaImpostaED runs once the device's info has been read (BA). It fills FormImposta_ED from Info_NET(matr, addrED) with the address list, the user code and the group. It then clears pending requests with Reset_ED, resets the back colours and disables Button_Apply. Nothing puts the per-channel data into the channel rows, even though the device's TD, TU, TH, Td and DL replies are now parsed into ch_vect before BA. I will add a call to CaricaCanaliED(addrED) after the group name and before Reset_ED. The order matters because filling the controls fires Canale_Changed, which marks each channel's request as changed. Reset_ED afterwards clears those marks, so the load does not count as a user edit. fg_load_setupED is presumably still set later, so it keeps its meaning.

Edge cases are handled inside CaricaCanaliED. Rows for absent channels are hidden, and fgCheck maps to the checkbox state. A test should open the setup and read channel 1's upper threshold and channel 2's enable state from the device. It should apply a change, check the TU and DL replies, then alter the controls and reload, and confirm the device's values come back.